Three bugs in GlobalModel. When the hero list request fails, the player's known heroes are wiped even though nothing new came back. Each time equipment is refreshed, every hero's list of worn items keeps growing with duplicates instead of matching the current inventory. And a rune push that arrives before the runes view has loaded crashes. Heroes should survive failed replies, equipment lists should reflect the latest state, and early rune pushes should be kept.

Right now HeroListCallBack empties Heros before it even reads the response. If ActionResult.Check rejects values.actionResult, the method returns with an empty list, so any UI reading Heros sees no heroes until the next successful call. I'll move the Clear inside the success branch so the list is only replaced when a valid reply arrives. I'm leaving the case of a null heroList on success alone: it still clears, which is fine because a successful empty reply really means no heroes. Next, HeroPutItem appends to each mHeroValue entry's hasPut and never resets it, and it runs on every item update, so repeated refreshes stack duplicates. I'll clear hasPut for every cached hero at the top of HeroPutItem, before the allItem.Count check. That way an empty inventory also leaves every hero with nothing equipped, which is correct.

PushRunesCallBack calls FuWens.Add, but FuWens is probably only created by GetRunesViewInfo, so a push that lands first throws. I'll create the list lazily there rather than demand a call order the server doesn't guarantee. Whether GetRunesViewInfo later replaces the list and drops early pushes still needs a look. I'll update the comments on all three spots. Tests should check four things: a failed hero reply keeps the old heroes, two identical item updates give the same hasPut count, an empty update empties hasPut, and a rune push before the view info adds one entry without throwing.